Beam lines that sit entirely inside a single inner shape are not treated as hidden, so dimensions get placed on lines nobody can see. Joining the covered intervals from several inner shapes is also unreliable: a new interval that falls in a gap can overwrite a neighbouring interval instead of being added beside it, and one that ends before every existing interval is mishandled. As a result lines are reported hidden or visible wrongly. A line covered end to end by one shape should count as fully covered, and separate covered intervals should merge correctly, whatever order they arrive in.

`IsHiding(Line)` asks each inner shape for the part of the line it covers, as a parameter interval, and merges those intervals in `JoinParts`. When a shape hides both endpoints, `GetHidingPart` returns null, which the `Where` filter then drops. The comment presents this as intended, but it means a line fully inside one shape adds nothing to the coverage and can come out visible. That case should give the whole interval, 0.0 to 1.0, and the comment needs to say so.

`JoinParts` stores the merged coverage as a flat sorted list of boundaries: starts at even positions, ends at odd ones. From the worked example, `upperIndex` is the first boundary after the new start and `lowerIndex` is the last boundary before the new end. An even `upperIndex` means the start falls in a gap. Today that start overwrites `calculatedParts[upperIndex]`, which is the next interval's start. If the new interval ends before that interval, the gap between them is wrongly covered. The end has the same problem: it overwrites `calculatedParts[lowerIndex]` instead of going into the gap after it. The test `lowerIndex % 2 == 1` is also false for -1, because C# remainders keep the sign, so the `lowerIndex == -1` branch inside it can never run. Taking [0.5,0.8] and adding (0.1,0.2) currently gives [0.1,0.8].

My fix is to insert rather than overwrite, and then remove the swallowed boundaries. Writing the condition as `% 2 != 0` lets -1 reach its own branch. Inserting the start before the end shifts later positions by one, so the end goes in at `lowerIndex + 2 - upperIndex % 2` and the removal starts at `upperIndex + 1 - upperIndex % 2`. The removal count stays `lowerIndex - upperIndex + 1`. It now has to apply when the two indexes are equal, because then exactly one old boundary lies inside the new interval. With the earlier overwrite that case happened to work; with insertion it does not. Rebuilding the list from a sort-and-merge would also work, but it would rewrite the whole method for a local bug. I should also check that the -1 branch body puts the new end at the right position once it becomes reachable.

Tests should cover:
- a line fully inside one inner shape counting as hidden;
- a disjoint interval added before, between and after existing ones;
- an overlap that swallows one boundary, such as [0,0.4] with (0.3,0.8) giving [0,0.8];
- an overlap that swallows several boundaries, such as [0,0.3,0.6,1] with (0.2,0.7) giving [0,1];
- an interval that lies strictly inside an existing one and leaves the list unchanged.